OCR results sometimes join two lines of text into one. When the last word of a recognised line gets skipped, nothing marks where that line ends, so it runs into the next line. Every line that keeps at least one word should end where it actually ends.

Right now the word loop sets LineEnd only on the word at index words.Count - 1 of the line. A word can be skipped before it is added to res.Words, and the skip logic sits between those two points. When the skipped word is the last one, no kept word for that line has LineEnd set. Anything that uses LineEnd to split the text then merges this line with the next one. Moving the flag to a different index inside the loop would be awkward, because the loop cannot know whether a later word will also be skipped.

So I'll note res.Words.Count before the loop. After the loop, if the count has grown, I set LineEnd on the last entry. The elements look like value types, so I copy the entry out, change it and write it back. The guard matters for a line whose words are all skipped: in that case I must not touch the previous line's final word, which is already marked. A line whose last word is kept comes out unchanged, because its flag is simply set again. Tests should cover three cases: a line whose last word is filtered still ends a line, a line filtered completely leaves the earlier words as they were, and a normal multi-line result keeps the same boundaries.